The end-of-turn report says which AI logs were written this turn, but it looks in a folder it builds itself from the application path. If that ever differs from where the log writer actually puts files, the report names the wrong folder or says "none this turn" when logs exist. The report should look exactly where the logs go. While in this code, the comments should be fixed: the note on the strategic AI's list ids is hard to parse, and the note on cutting the start time to whole seconds is garbled. The eight repetitive path-key reads should also become easier to read.

After the AI turns, the turn runner builds its report. It takes a start time cut to whole seconds and then lists the files in a folder whose last write time is at or after that start. Right now the folder is written out by hand as game.AppPath & "logs", and the listing is guarded by IO.Directory.Exists. The comment there says these are the logs DC2AIClass.WriteLog puts out, but nothing ties the two together. If WriteLog ever writes somewhere else, the report names the wrong folder and reports "none this turn" even though logs were written.

The fix is to ask for the folder the same way the writer does. I will use LogPath(""), so there is one definition of the log location and the report cannot drift from it. I could instead keep the hand-built path and fix the string, but that only moves the duplication. I will also drop the Exists guard, which only made sense while the folder was a guess. One thing still needs a look before I do: whether LogPath creates the folder, or whether it always exists by the time the report runs, for example on a turn where no AI wrote anything. If neither holds, IO.Directory.GetFiles would throw where the old code quietly reported nothing. So the report must still say "none this turn" when nothing new is there, not fail.

The whole-seconds comment currently reads "as some file systems keep write times", which breaks off before saying what it means. The truncation exists because some file systems store write times only to the second. Without it, a log written in the same second as the start could look older than the start and drop out of the list. I am rewording the comment to say that. The truncation and the >= comparison stay as they are.

In NewStrategicAI, the eight reads of pathEco_*, pathTech_* and pathWar_* each repeat CInt(Val(keys.GetData2(0, s.RegimeId, 1, name, 2))). I will put that expression in a local lambda over the key name and call it eight times. The lambda captures keys and s, and s.slotRegimeKeys is already set when it is built, so each field gets the same value it gets now. Only the key name varies between calls. The doc comment above the function also needs rewording. It should say that ids 123-306 in SE_Data and 252/253 in SE_Trade are the ids the AI and combat files open these lists by, and that the lists are read the way those slots are read, pointing to AI.md section 1. It should say that for model history 229 is chosen over 363, read the same way. It should also say that the lists no file gives an id carry chosen SE_Data ids 901-923.

The same cleanup is happening elsewhere. Shadow_Economic_AI is to stop keeping the engine object, and EventRelatedClass is to replace SEList with GameList. None of that needs anything from this file, so nothing else here has to change. I should confirm that LogPath is visible from DC2AIClass.

A test should run a turn that writes at least one log and check that the report names LogPath("") and lists that file. It should check that files last written before the start are left out. It should cover a turn that writes no logs, to see that the report says "none this turn" and that a missing folder does not make it throw. For the path keys, seed the regime key list with known values and check that all eight fields read back the same as before.